In the antenna settings form, a time box that is left empty, holds non-numeric text, or holds a value above 65535 makes the button handler throw an unhandled exception. This happens in the per-antenna work times, the antenna interval time, the continuous inventory work and wait times, and the single-inventory timeout. The reader mode interval on the basic settings form has the same problem. A typo should not crash the demo or drop the user into an exception dialog. A bad entry should produce a plain error message in the main window's log, and nothing should be sent for that entry.

Today every time field in this form goes through UInt16.Parse, and all but the inventory timeout right before the matching UHFRFID_API call. The antenna work-time handler writes antennas 1 to 4 in order. The interval handler, the continuous-inventory handler and the inventory-timeout handler do the same kind of parse. UInt16.Parse throws FormatException on empty or non-numeric text and OverflowException above 65535. Nothing in these handlers catches either one, so a user mistake becomes an unhandled exception instead of a message. The reader-mode handler on the other form has the same pattern with ushort.Parse on txt_invertime.

I'll switch each parse to UInt16.TryParse. On failure I print one fixed message, "输入的时间有误", through frmmain.PrintfMsg and return. That fits how the handlers already report outcomes: "设置成功" and "设置失败" go out through PrintfMsg, and a failed device call already ends the handler with a return. I could wrap each handler in a try/catch, but that would also swallow exceptions from the API calls and would still need a message per exception type. TryParse keeps validation next to each field and leaves the call paths untouched. A shared helper would trim some repetition, but the handlers are short and written out inline, so I'll keep the same inline shape.

The ordering for the four antennas matters. I parse each antenna's box just before its own call, not all four up front. The doc comment already says earlier antennas keep their new times when a later one fails, and that stays true. A bad antenna 3 entry now stops the handler after antennas 1 and 2 have been written, the same way a device failure does. I'll update the summary to say the bad entry is reported and stops the handler before that antenna's call, rather than saying it throws. The continuous-inventory handler is different. It already parses both fields before calling UHF_RFID_set_mulwaittime, so I'll join the two TryParse checks with a short-circuit or, and nothing is sent if either is bad. Its comment changes from "throws" to "is reported". For the inventory timeout, ReaderParams.InvTimeOut was assigned straight from the parse. I'll parse into a local first and assign only on success, so a bad entry leaves the stored timeout as it was.

On edge cases: TryParse with its default style accepts surrounding whitespace and a leading sign, the same as Parse. So this changes only how rejects are handled, not which inputs pass. Zero still passes. Whether the device accepts 0 is a separate question I won't touch here. The reader-mode field keeps its Trim() call, and its comment should say rejects are refused instead of thrown.

The other file, with txt_invertime, gets the same treatment and the same message text, so both forms report a bad time the same way.

Tests should drive each button with an empty box and assert that the main form's last message is "输入的时间有误". After a bad work-time or wait-time entry, a Get should still return the values set earlier. That shows nothing was sent. The interval, timeout and reader-mode tests should set an empty value first and then a valid one, and confirm that "设置成功" still follows.